Opening a saved car trip again in the car trip form does not show the saved trip. Its amount does not appear, and the revenue or expense choice is not restored. Saving from there can add a second trip instead of updating the one that was opened. A reopened trip should show its stored values, keep its type, and be updated in place on save. Separately, the account lists in the box, receipt and payment order forms should be empty for a user whose account security level lets no account through. They should not show every account.

In the car trip form, the load path only acts when the id table `dt_ids` is empty: it calls `btn_new_Click` and starts a fresh trip. When there are rows, nothing reads the trip at the current position. So `browse_trip` is never loaded from the database and `Fill_Fields` never runs for it. The screen keeps blank or default values. Because `browse_trip` probably still carries the new-record id, a save probably inserts a new trip rather than updating the opened one. I want to confirm that in `btn_save_Click`.

The data layer can compute the next trip number and add trip parameters, but it has no way to read one trip back by id. I plan to add a small reader in `DAL_Debit`. It selects the row by `trp_id` and maps every column onto a `TRIP`. If no row comes back, it returns a `TRIP` whose `TRP_ID` is -1, so callers can test for a missing trip without catching exceptions. I prefer this to pulling values out of `dt_ids`, which probably holds only ids and is not meant to carry the full record. In the form, when `dt_ids` has rows, I load the trip at `bs.Position` with the new reader and call `Fill_Fields`.

`Fill_Fields` also never sets the trip type. I map `TRP_TYPE` 8 to index 0 of `cbo_type` and anything else to index 1. I set it near the top, before the currency. The existing comment warns that changing the currency rewrites `txt_cur_price` through `SelectedIndexChanged`, so the stored rate must be assigned after it. Putting the type first keeps clear of that ordering.

The account lists in `frm_Debit_Box`, `frm_Debit_Voucher` and `frm_Debit_Command` are a separate problem. When the entered user's `security_account` level filters out every account, the user should get an empty grid. My guess is that an empty filter result is currently treated as if there were no filter, so the full `dt_accounts` is bound. I still need to read `Fill_Dgv_Account` in each of the three forms to find where that happens and fix it the same way in all three.

The first test should save a revenue trip through the form with `cbo_type` at index 0, a car account, and 75 in the three amount boxes. It then reads the new id from `browse_trip`. Reopening the form with that id must show 75 in `txt_amount`. After changing the amount to 90 and saving, the row for that id must hold 90 with `trp_type` 8. The car account must have exactly one trip, which proves the save was an update and not a second insert.

The second test should show the three forms as the admin and then switch to a clerk. The clerk's cloned permissions give `security_account` level 0, and a copy of `dt_accounts` has every `acc_security` set to 1. Calling `Fill_Dgv_Account` on each form must leave zero rows in the `grd_accounts` data source. `Entered_user` and `dt_accounts` are shared static state, so the test restores both in a finally block to keep other tests unaffected.